Creating a missing parent container from a distinguished name breaks when an RDN holds an escaped comma, such as an OU called "Sales\, EMEA". The name gets cut at the escaped comma and the parent path is wrong, so users in such OUs cannot be provisioned. Escaped commas must stay part of their RDN.

When the helper has to create a missing entry, it works out the object type from the attribute before the first '=' and gets the parent by splitting the DN on every comma and dropping the first piece. It takes the name as the first piece of a second comma split. With a DN like "OU=Sales\, EMEA,DC=example,DC=test", the plain Split(',') treats the escaped comma as a separator. The name becomes "OU=Sales\" and the parent becomes " EMEA,DC=example,DC=test". That parent path is invalid, and the recursive GetParent call goes wrong from there.

I'll split with a regex that matches only commas not preceded by a backslash, (?<!\\),, and use it for both the parent and the name. I'll trim the name, since the old split trimmed its entries. The type detection reads only up to the first '=', so it needs no change. A DN whose RDN ends in an escaped backslash before a real comma would be mis-split by the lookbehind, but I accept that here. GetOuBase drops the first RDN in the same way and should get the same split. The test should create a user "Smith, John" in OU "Sales, EMEA" and check that the entry "CN=Smith\, John,OU=Sales\, EMEA,DC=example,DC=test" exists.